The DBS statistics report is fragile and gives wrong ages. If the report-year combo box or one of the numeric fields (number of libraries, actual opening days, weekly opening hours) holds text that is not a number, the report run throws. It should instead show the same message already shown for a bad identification number, and count nothing. Borrower ages are also taken from today's date rather than the report year. The birth date is parsed with the machine's culture, so age grouping depends on regional settings. Ages should be measured at the end of the report year, the same way on every machine.

The year is read inside an Invoke with int.Parse on comBerichtsJahr.Text, so a non-numeric year throws before any check runs. Only txtIdentifikationsnummer is guarded by TryParse. The comment says the other numeric fields are read with int.Parse later and throw on bad text. I will read the year with int.TryParse, which leaves currentYear at 0 on failure, and require currentYear > 0 in the guard. That guard also TryParses txtAnzahlBibliotheken, txtTatsächlicheÖffnungstage and txtWöchentlicheÖffnungsstunden, discarding the results. Then a bad value takes the existing message path, and the later int.Parse calls only ever see text that already passed TryParse. Checking up front is simpler than converting each later parse, and it keeps the "show a message, count nothing" behaviour the code already has. A year of 0 or a negative year is refused as well, which also keeps new DateTime(currentYear, 1, 1) from throwing.

For ages, the birth date is written out as an invariant-culture string and then read back with the current culture. On machines whose culture orders day and month differently, that read can swap them or fail, and a failure silently drops the borrower from age grouping. I will parse with CultureInfo.InvariantCulture and DateTimeStyles.None so the round trip is symmetric. The reference date becomes zeitraumTo instead of DateTime.Now.Date. I assume zeitraumTo is the end of the report year, as the revised comment says Dec 31. I should confirm that where it is assigned.

The days / 365.333 truncation and the age group boundaries stay as they are; the comment only needs "today's date" replaced with the report-year end. Tests should cover these cases:
- a non-numeric year, and each non-numeric field, gives the message and no exception;
- the same borrower data gives the same groups under de-AT and en-US cultures;
- a borrower who turns 13 in the following year still counts as under 13 for the report year.